The BatchFeatureControl overload of RegisterFunctionID in the request-ID controller takes a parameter called `string1`. The name says nothing about its purpose, which is the string stored with the request ID for later lookup. Give it a descriptive name so callers and maintainers can see its role. Behaviour must stay the same.

This overload of RegisterFunctionID gets a new function ID. It stores the function name in m_HtReqIdCollection, the call number in m_HtExtensionNumCollection, the string argument in m_HtStringCollection and the request type in m_HtRequestTypeCollection. Then it writes an "[Add List]" line to the console. The string argument is called `string1`, which gives no hint that it is the value saved against the ID for later retrieval. Renaming it to `savedString` states that purpose. The rename is part of a wider cleanup that also drops redundant casts and gives clearer loop variable names elsewhere.

The change is limited to the parameter and its two uses. I am keeping the console label "string1:" exactly as it is, so the log output does not change for anyone reading or grepping it. Callers pass this argument by position, so they should be unaffected. I still need to search for any call that uses the named argument `string1:`. No new test is needed beyond confirming that the code builds and that the stored string and console output are unchanged.